C++ classes lose their access labels ("public:", "private:" and so on) when the member list is regenerated. The structural parser needs to represent these labels as elements that keep their visibility and clone correctly. Code generation must write them for C++ and skip them for languages that have no such labels.

Right now the element dispatch in this code generator handles one special kind of node by generating each child and returning early. Every other element goes to GetGenerator and then generator.GenerateElement. An access label is a new kind of language element, and the generator base has no place to put it. If it goes through the normal generator lookup, it probably finds no generator for most languages, and it may get mistaken for an ordinary member. So I intercept it before the lookup and send it to a dedicated virtual method. That method does nothing by default, because C#, VB and similar languages have no access labels and should simply skip them. The C++ generator overrides it to write the label.

I prefer this to registering a per-element generator. The label is not a declaration, and it carries only one MemberVisibility value. I still need to check the C++ override and the parser that creates these elements. A test should confirm that C++ output includes "public:" between members and that other languages leave nothing in its place.